In the two image conversion methods, the local variable holding the BmpBitmapEncoder or JpegBitmapEncoder is named outputStream, while a separate FileStream is the real output. This misleads readers about which object writes the file. The encoder variable should get an accurate name.

Both conversion methods take an input stream and build a WmpBitmapDecoder (at least the JPEG one does, and the BMP one probably does too). They take decoder.Frames[0] and create an encoder, which is BmpBitmapEncoder in one method and JpegBitmapEncoder in the other. They add a BitmapFrame built from that source and save it into a FileStream opened with FileMode.Create. The problem is naming only. The encoder is held in a variable called outputStream, but it is not a stream. The actual stream is outputFile, so a reader can easily mix up the two objects. I'll rename the variable to encoder, which matches the existing decoder variable.

This is a pure rename inside each method's local scope, so behaviour stays the same. Only the first frame is still converted, a source with no frames still throws, and an existing target is still overwritten. I'm not extracting a shared helper for the duplicated encode-and-save code, because that would go beyond the intent. No other code references these locals, and existing tests only need to keep passing.